The List actions in the admin controllers name their view-model locals with cryptic abbreviations like mtlm, and each method carries a suppression of the StyleCop Hungarian-notation warning to permit this. The names should be readable, so the suppressions and their now-unneeded using directive can go.

In the document store type controller, List builds a DocumentStoreTypeListModel into a local called mtlm. It fills DocumentStoreTypes from Database.GetDocumentStoreTypes() and passes it to the List.cshtml view. The method has a SuppressMessage attribute for SA1305, so StyleCop accepts the abbreviation. The only reason the System.Diagnostics.CodeAnalysis using is there is that attribute. Rather than keep justifying the suppression, I'll rename the local to model. That name doesn't trip SA1305, so I can drop the attribute and the using.

This is a rename of a local only. The view path, the model type and the data loaded stay the same, so the rendered page should not change. The Securable and Report Security controllers follow the same pattern and get the same treatment. A few other locals elsewhere also get clearer names. I should check that nothing else in this file still uses CodeAnalysis before I remove the using. A build with StyleCop enabled should show no new SA1305 warnings.